The game-object types (Weather, BaseObject and the others) now sit in the FMRTE_Framework.GameObjects namespace, not in Norvatec.Framework.GameObjects. The weather settings page still points at the old namespace, so it no longer resolves its types. Update it so it builds against the new location.

WeatherSettingsPage imports Norvatec.Framework.GameObjects. It declares its weather field as Norvatec.Framework.GameObjects.Weather. Its LoadPage signature takes a Norvatec.Framework.GameObjects.BaseObject and casts the argument with a global::-qualified reference to the same old namespace. Since the game-object types now live under FMRTE_Framework.GameObjects, every one of these references has to follow. The same applies to the other pages and tab rules that change alongside it: StadiumSchedulePage, CityPage, CompetitionPage and the tab builders. I keep the fully qualified style the file already uses and do not switch to short names. With both the using directive and the explicit prefixes pointing at one namespace, nothing can bind to a stale type.

This is a move of the namespace only. Norvatec.Windows.Wpf.Pages.Interfaces.ISavablePage keeps its namespace, as do Norvatec.Framework.IO and the other non-GameObjects imports. LoadPage must still match the signature that IPageHost expects, so the interface probably needs the same update, and I'll check that. The existing season-argument handling stays as it is. The build is the main check. After that, a page-load test should confirm that a Weather object and its season argument still bind correctly.